The speech helper in DorsaVio.Functions has several robustness problems. The initialization flag is never set after a successful setup. The SpeakCompleted handler is attached again on every spoken text, so it runs several times per utterance. After a cancel, paused output stays paused and new text is never heard. Calling Start or Stop before recognition exists throws an exception. Speech should work reliably across repeated use.

In the constructor path, the synthesizer gets a voice via SelectVoiceByHints and Rate = 0, but _init is never set to true. Anything that checks _init therefore treats the object as uninitialized. I set it at the end of the try, after Rate is assigned, so a failure before that point still leaves it false. The speak method does `SpeakCompleted += SpeechSynthesizer_SpeakCompleted` on every call, so handlers pile up and the completion logic fires N times after N utterances. Unsubscribing first with -= keeps exactly one subscription. That is simpler than moving the subscription into initialization, and it leaves the existing call flow as it is.

In the cancel path, SpeakAsyncCancelAll does not resume a paused synthesizer. Anything queued afterwards stays silent, so I check State for Paused and call Resume. Start and Stop call into speechRecognitionEngine without checking it, which probably fails when recognition setup failed. A null guard makes both calls no-ops in that case. Tests should cover these cases: speaking twice raises one completion per utterance, cancel-while-paused followed by speak produces output, and Start/Stop with no engine do not throw.